The script that shows an on-screen hint when the player looks at certain objects keeps its state in six booleans named canMove through canMove6. Those names say nothing about what each flag means. In fact each one records whether the player is looking, at close range, at one specific named object. This makes the raycast logic and the hint-drawing code hard to read and easy to get wrong. Each flag should be named after the object it tracks, and the game's behaviour and displayed hints should not change at all.

Each frame, Update casts a ray forward from the object's transform. When the ray hits something, it sets six private booleans. Each flag becomes true only if the hit distance is not greater than 5 and the collider's GameObject name exactly matches one string: "map", "K1", "KK", "KK5", "KK4" or "Bomb". OnGUI then draws one box when the first flag is set. It draws a second box, at the same rect with different text, when any of the other five is set. The code behaves correctly. The trouble is that the flags are called canMove, canMove2 and so on up to canMove6, which suggests movement permission. They actually mean "the player is looking at X".

The numbering also hides an ordering trap. canMove4 corresponds to "KK5" and canMove5 to "KK4". Anyone reading the OnGUI condition has to cross-reference the Update block to learn which object each number stands for. I want the names to carry that information directly. So I am renaming each flag to lookingAt plus the object it tracks: lookingAtMap, lookingAtK1, lookingAtKK, lookingAtKK5, lookingAtKK4 and lookingAtBomb. I need to pair canMove4 with KK5 and canMove5 with KK4 exactly as the string comparisons do, not by position in the declaration list.

The code suggests other tidy-ups. I could collapse the six assignments into a switch on the name, or replace the flags with a single enum or a "current target" string, since the comments already note that at most one flag can be true at a time. That would be a real restructuring of the logic, though, and I want this change to be purely a rename with zero behavioural risk. Keeping six separate booleans with the same conditions means the distance check, the exact-name matching and the shared rect in OnGUI all stay as they are. The existing comments about a hit at exactly 5 units counting and about exclusivity remain accurate.

On scope: all six fields are private and are used only inside Update and OnGUI, so no other script should be referencing them. Unity does not serialize private fields by default, so no scene or prefab data is tied to the old names. The public GameObject fields t1 through t5 and the Main method are not part of this and stay as they are. The two GUI message strings must be carried over byte for byte. I am not touching their content.

I have to update every occurrence: the six declarations, both sides of each if/else assignment in Update, the single check for the first box in OnGUI, and all five operands of the OR condition for the second box. Missing one would either fail to compile or, worse, leave a stale reference if a similarly named field existed. The compiler will catch leftovers, since the old names will no longer exist.

For verification, a check should pin down that looking at "map" within range shows the first box. Looking at each of "K1", "KK", "KK5", "KK4" and "Bomb" within range should show the second box. A hit farther than 5 units should show neither. It is especially worth confirming KK4 and KK5 individually, since that is where a swapped mapping would hide.